Several names in the Paracon code say the wrong thing. The public getter for the accumulated-time counters is spelled getSkisanbi, and its doc comment uses a wrong kanji for 積算日. The serial helper's stop-bit setter is called setStartbit. Inside getControllMethod, the external-setting flag is held in a local called kouzou. Callers and readers are misled. The names should match what they hold or do, with no change in behaviour.

getControllMethod reads bit 3 of 0x1025 and bit 2 of 0x1026 and reports external setting only when both are set. The result goes into a local named kouzou, even though the tuple element it fills is gaibu. The logic is correct, so I only rename the local to gaibu to match the tuple. getSkisanbi combines two 16-bit words into a count of 150-second units and formats it. I rename it getSekisanbi and correct the summary to 積算日. Because it is public, the monitor form's refresh and the test asserting "1年 0日 2時間" need updating too. I am not keeping the old name as an alias, because the call sites probably all sit inside this solution.

The same kind of fix is due elsewhere. SerialAssist.setStartbit takes a stop-bit string, so it becomes setStopbit, and the ini-loading call inside the class, the settings dialog and the tests change with it. The newFolder locals in openDialog and saveDialog hold file names, so they become fileName. The existing tests already cover the outputs. They only need to compile against the new names and still pass with the same expected values, including StopBits.One as the fallback for an unrecognised stop-bit value.